The backup job worker is hard to maintain. It calls its base thread class, the database access object, the application settings, the two Sybase backup libraries, the logger, the archiver and the hash helper through names that say nothing about what they are. The sibling workers are being moved onto the project's descriptive shared types, and this worker must follow so the service builds and reads the same way throughout. Behaviour must not change: the same backup and validation options for each engine and job type, the same archive naming, and the same logging and status updates.

Today this worker derives from a base thread class with an unclear name. It overrides four hooks, also with unclear names: one that runs after the connection exists, one for startup, one for the main work and one for errors. The connection comes from an accessor method. Database work goes through an object of an unclear type held in `dados`. Credentials, the client code and the connection string come from two static holders whose names are just as unclear. The calls all work, but nobody can tell from this file what each one does. Any change to the shared base or repository classes means guessing which opaque member is which.

The other workers are moving to `ThreadBaseConexao`, with hooks named `OnStart`, `depoisConexao`, `Execute`, `OnError` and `Stop`. They read the connection through `iConexao` and set `isConexao`, `isUsuario` and `isSenha` from `DadosAplicacao`. Once the base class exposes only those names, this file has to use them too or it stops compiling. I will rename the hooks in place and keep their bodies. The startup hook keeps asking for a single run, now through `SetRunOnce(true)`. `depoisConexao` builds a `ControleBanco` on `iConexao`. The import for `ConexoesDBODBC.ConexoesDBBase` becomes a plain namespace import, matching the other workers, and the `BackupNuvem`, `BackupNuvem.Banco`, `BackupNuvem.Comum` and `ServicoBackupNuvem` namespaces get imported.

I could wrap the opaque members in local helpers and avoid touching so many call sites. That would leave two vocabularies for the same things, and the siblings already call the named API directly. A straight rename it is.

The backup and validation routines take the most care, because each engine branch sets several boolean options. On the Sybase 16 side, `InteracaoUtilSyb16` has settable fields. For a backup I map them to the log-file flag, the database-file flag, the continue-log flag and the delete-log flag, so that validation runs, full validated jobs and simple jobs each get exactly the same combination as now. On the Sybase 17 side, `UtilSybase17` uses numbered setters such as `SetOption1`, `SetOption2`, `SetOption4` and `SetOption5`, plus `SetServer`, `SetUser`, `SetPassword` and `SetDirectory`. Its validation setters are named oddly: the memory-limit flag goes through `SetUsePort`, the memory amount through `SetPort` and the file path through `SetServer`. I will pass the same arguments as now and not try to reinterpret those names. The engine check still compares `ObterPrefixoPropriedade(iConexao)` against the same string-table entry.

Smaller call sites move to their named equivalents. The archive name uses `DadosAplicacao.iiCodigoCliente`. Compression goes through `ezEncrypt.Criptografar` and the hash through `Utils.calcularHashArquivoS3`. Errors are formatted with `ControleLog.detalharMensagemFormal`, and `ControleLog.inserirLogBanco` keeps the cleanup failure path. Log entries go through `inserirLogThread`. Debug output stays gated on `ControleLog.ibGerarLogTxt`. The status save uses `salvarDadosBackup`, the cancellation check uses `getDadosBackup(Backup.sequencial)`, and the validation and backup file names come from `getNomeBanco` and `getNomeLog`. The `a.m` string lookups stay exactly as they are. Other files still referencing the old base-class members probably need the same treatment. That needs checking across the project before building.

Tests should pin down the option combination passed to each engine library in all three branches: validation run, `TipoBackup.ComValidacao`, and simple. They should also check that the validation options carry the memory limit and the file path unchanged. The archive name should still be the client code, the scheduled date and time, the suffix and the extension. The worker should still run only once. A cancelled job should still take the cleanup path in `OnError`, with failures there logged to the database.